Under Mono on Linux, the help and registration links in the SQL server form do nothing useful: clicking them fails instead of opening the page in the desktop browser. Every link and help entry in the app should open its web address in the user's browser there, as on Windows.

Today the two LinkLabel handlers in SQLServer pass the URL straight to System.Diagnostics.Process.Start, and the same pattern appears in AddAccount, LoginManager, Settings and several parts of HS. That relies on the shell resolving a URL to the default browser. On Mono that probably fails with a Win32Exception, so the click goes nowhere. Rather than patching each handler with its own try/catch, I want one shared routine in the Programmstart module. It keeps Process.Start first, so Windows behaves as before. On Win32Exception it falls back to running xdg-open with the address as its argument. Then every call site changes to use it, including the ones in SQLServer.

Only Win32Exception is caught. Other failures still surface, and if xdg-open is missing, the second Process.Start throws as before. A test should put a fake xdg-open first on PATH and have it record its argument. It then triggers a help menu item and checks that the exact wiki address arrived, restoring PATH afterwards.